Dying in Scene_5 does not send the player back into Scene_5: when health reaches zero there, the level is not reloaded and "which_level" is not set to "Scene_5", unlike the earlier missions. The mission tests should cover this, along with the health percentage text during and after damage and the player's position after the helicopter sequence.

The restart branch in Player_Health has a separate case for each level that reloads that level and stores its name in "which_level". There is a case for level 4 but none for level 5, so a Scene_5 failure never restarts anything. I will add a level-5 case that matches the others, instead of a generic reload, so the saved level name stays explicit. I will also let the auto-next branch send level 5 to scene 6, the same as level 4. In the death test, after the Scene_2 check, I load Scene_5, step once, set fillAmount to 0 and run 4.1 seconds. Then I assert that the mission object is gone and that "which_level" is "Scene_5".

The same test should also check the on-screen text. The attack's health_percentage should read "35%" at the 2.1-second point and "0%" once health is exhausted. I am also making the per-level branches in Attack_on_Player an else-if chain, so these exact values need pinning. In the helicopter test, after the gun switches to 6, I move the player to (0, 50, 0), step once, and assert the position is unchanged, so nothing pulls the player back afterwards.